When transport containers are added to a booking that has no master record (master id 0), the containers list does not reliably show only that booking's own containers. Containers from another booking can appear, or the one just added may not show as belonging to this booking. Each booking's container list should start empty, and after adding a container it should list only that container, with this booking's log id.

Right now UITransportContainers fills lvContainers by calling lcont.selectTransportShipmentcontainer(Me.OmID). That passes only the master id as pLogID to the selectTransportshipmentcontainer stored procedure. When a booking is opened with master 0, every such booking sends the same key, so the query cannot tell them apart. Containers saved under one master-0 booking can probably show up in the next. The form already holds the booking's log id in Me.logID, so the lookup just needs that value too.

I'll add a second parameter, lid, and send it as pBookingLogID next to pLogID. With master 0 the rows are then keyed by the booking's log id, and a nonzero master keeps the current behaviour. The stored procedure itself needs a look: it must take the new parameter and use it only when pLogID is 0. The signature change means any other callers of selectTransportShipmentcontainer have to be found and updated. The doc comment should describe the new keying. The test creates two bookings under one client with master 0, opens the form for each, and checks that the list starts empty. It then adds one container with no error message and checks that the list shows exactly that container number with the booking's own log id in subitem 10. If the first booking's container leaks into the second, the test fails.